The GtfoEz tests reach into game internals to set up the dead-player scenario: they call FocusStateManager.ChangeState(eFocusState.Dead) directly. That state never comes from real gameplay, so the tests can pass while the real death path is broken. Setup should go through scripted game commands, so the tests check behaviour players actually hit.

Right now two tests put the local player in the dead case by calling FocusStateManager.ChangeState(eFocusState.Dead). After that they press Insert or Delete and check the infinite-ammo request or the "except Remote" event log line. Setting the focus state directly skips whatever the real game does on death. Health, the player agent, and any other state the mod might read all stay as they were. The mod's hotkey handling could depend on more than the focus state, and these tests would never notice. The other test file is making the same move, replacing a direct OnSyncStateChanged call with a scripted "open". So the direction is that tests drive game actions through host.Game.Run commands rather than direct internal calls.

I'll use "fall 30" so the player dies the way the game normally causes it. I still need to check that the harness supports a fall command and that a 30-unit fall is really lethal and sets the dead focus state before the next "press" runs. It may need a "wait" in between. The tests should keep checking the same results: exactly one v2 Request is sent after Insert, and the log line with the missing or outdated mod is there after Delete.